Saving or removing a file association registered for all users (the LocalMachine base key) does not work today. The registry writes under SOFTWARE\Classes fail, apparently because that key is not opened for writing. Separately, a save aborts if a verb or extension queued for removal has no key in the registry, for example one that was added and removed before any save. I want saving and removing to work for machine-wide associations. Removing an entry that is already gone should be a quiet no-op. Then a save does not stop partway and leave the association half-written.

Save, Remove, SaveVerbs and SaveExtensions all get their root key from GetRootKey, which switches on the BaseRegistryKeys value. For LocalMachine it probably opens Registry.LocalMachine's SOFTWARE\Classes without asking for write access. That is enough for reading, but CreateSubKey and DeleteSubKeyTree on a read-only handle throw. So the machine-wide case fails as soon as Save creates the class key, and Remove fails when it tries to delete the tree.

I don't want GetRootKey itself to open keys writable. It is probably also used on read and load paths, and those should not need write access to HKLM. Instead I'll add a separate private helper that the four write paths call. For LocalMachine it opens SOFTWARE\Classes with writable set to true. For every other base it defers to GetRootKey, so those bases behave exactly as before. I still need to check that the other branches of GetRootKey really return keys that can be written to; CurrentUser and ClassesRoot probably do. Without enough rights, the writable open can throw or return null, and that error still goes to the caller. That is the correct outcome for a user who may not change HKLM.

The second problem is DeleteSubKeyTree with the single-argument overload, which throws when the subkey is missing. A verb or extension can sit on _RemoveVerbList or _RemoveExtensionList without ever having been written, and the throw stops SaveVerbs or SaveExtensions midway through popping the stack. I'll pass false for throwOnMissingSubKey in both places. The guard that only deletes extension names that are non-blank and start with "." stays as it is. Remove already checks with OpenSubKey before it deletes, so that call can stay as it is.

Tests should cover the following. Save and Remove against LocalMachine succeed when the process has rights, and the keys appear and then disappear. With the CurrentUser base, saving still writes to the same place. Removing a verb or an extension that was never saved, then calling Save, raises no error and still writes the remaining verbs and extensions.